Parts of the graph data code use confusing local names and roundabout idioms. The clearest case is a variable called nTables that actually holds a row count. Other spots have cryptic names, redundant temporaries, and reflection-based type lookups. The goal is to make the code read accurately so future maintainers aren't misled, with no change in behaviour.

In the method that fills names, the local nTables holds cmd.Results.Tables[0].Rows.Count. It guards the "Profiles0" special case and sizes the names array, one entry per row. The name says tables when the value counts rows, and the comment right above already says rows. I'll rename it nRows everywhere it's used. The logic, the > 0 check, and the table-name comparison stay exactly as they are. In GetData, graphIntervalList is set to null and then immediately reassigned from _data.GetGraphIntervalListByName(_name). I'll fold that into a single initialised declaration, since the null assignment is dead.

The sibling files get the same treatment. newb becomes newSet, als becomes shapes, and pvtlabels becomes pvtLabels. The GILBU comment is corrected to say units. Type.GetType with a string literal gives way to typeof. A local called start that shadowed the field becomes shift. A renamed private field must be updated at every reference or the build fails, so I'll check each file compiles. Nothing here changes behaviour, so existing tests should pass unchanged. A test worth keeping pins down that a "Profiles0" result yields one name per row and that other table names don't take that path.